Several timing and audio values in the cottage scene are written as bare decimal literals (1.208305 for the chair-creak interval, 6.2831855 in the phone line's tone) rather than in terms of π. Nobody can tell at a glance that these are π/2.6 and 2π, so they are easy to mistype and hard to check against their comments. The values should be expressed in a readable form, with behaviour unchanged.

The rocking chair schedules its next creak at now + 1.208305. The comment just above already says that π/2.6 is half a swing, and that literal is roughly π/2.6. In the generated 3 s loop clip, the distorted tone's phase and the breathe envelope both multiply by 6.2831855, which is roughly 2π. The hum line next to them already writes 2f * Mathf.PI, so the same file uses two styles for the same quantity. I want each of these written as the expression it stands for: Mathf.PI / 2.6f for the creak, and 2f * Mathf.PI in both sine terms. That way the code reads the way the comments describe it. I'm choosing inline expressions over named constants because each value is used once or three times, the neighbouring hum line already uses the inline form, and the comments explain the meaning on the spot.

The results are float expressions. They may differ from the literals in the last bits, but that has no audible or visible effect. The creak interval still alternates creak1 and creak2 by the sign of Mathf.Sin(chairPhase). Both 3 s sine terms stay periodic over the clip, so the loop point still lines up. The worst-case amplitude comment of about 0.85 still holds. This goes alongside replacing the hard-coded night count of 7 with Campaign.Nights elsewhere. A test could check that the generated clip's first and last samples stay continuous and that the peak stays under 1.